The lane-selection loader in this form, loadSelectionFields, is very hard to follow. Its locals are named num, num2 through num10, flag, ptr2 through ptr4 and b, and the per-product record stride appears as a bare 692 in several places. Anyone changing how lane dropdowns are filled has to work out what each counter means before touching it. I want this method to read clearly, with names that say what each value is and the record size stated in terms of the product record itself, while leaving its behaviour exactly as it is today.

Today loadSelectionFields reads the group count from productGroups[2], clamps SelectLaneGroup to one past it, and builds a bit mask from the group number. It then walks lanes 1 to 24. For each lane it looks up a one-based product index in productsMenu at offset 420753, plus 24 per group unless the group is the "all" group at groupCount + 1. If the product is enabled (byte 1019 of its record) and, for normal groups, has the group bit in byte 1017, it scans all 40 product records. It counts how many qualify before the target, which gives the product's position in the filtered dropdown list, and assigns that to laneN.SelectedIndex. Only lanes 1 to 12 have cases in the switch.

Nothing here is functionally wrong for this task. The problem is readability. num is the selected position, num2 is the running list position, num4 is the lane, num5 is the current group, num6 and num9 are the product index, num7 and num10 are the scan counter, and ptr3 and ptr4 point at each record's enabled byte. I'll rename them to selectedIndex, listIndex, lane, laneGroup, productIndex, i and productEnabled. I'll also rename b to groupCount and num3 to groupBit. Since the two branches are independent blocks, both can use the same names (productIndex, found, i, productEnabled) without clashing.

The flag local is always true, so `flag3 == flag` is just `found`. I'll drop flag and test found directly. That's an exact equivalence, not a behaviour change.

For the stride, I'd rather write sizeof(Product) than introduce a local constant. That ties the arithmetic to the record type, so the size lives in one place. This only works if a Product struct exists in the project, is unmanaged so sizeof is legal in this unsafe method, and is exactly 692 bytes. I still need to check that definition and its layout before relying on it. If the size differs, every offset computation silently shifts. The 1017 and 1019 field offsets and the 420753 lane table offset stay as literals for now, because I'm not restructuring field access in this pass.

I need to preserve some edge behaviour exactly. listIndex is reset to 0 after every scan, but selectedIndex is not reset between lanes. That's harmless because it is only used when found is true, and found is set in the same scan. Lanes 13 to 24 still fall through the switch without effect. The loop still breaks when laneGroup is zero or less, and the clamp still sets the group to groupCount + 1 only when it exceeds groupCount. The productEnabled[-2] read for the group mask stays relative to the same pointer.

No other files need to change, assuming Product is already declared. For a test, I'd pin the selected indices for lanes 1 to 12 against a fixed products menu buffer, covering both the "all" group and a normal group. The fixtures should include disabled products, products outside the group bit, and a lane whose product is absent. I'd also check a lane product that is disabled, which must leave the lane's previous selection untouched. The resulting indices should match the current output byte for byte. I'd add a direct assertion that sizeof(Product) equals 692, so the stride can never drift unnoticed.